Several identity-service classes still hard-code strings such as the administrator role name, the token-lease setting keys and the service subject name. They also carry leftover clutter: temporaries that are returned right away, a no-op Select, and names that misdescribe what they hold. The wanted outcome is a cleanup with no behaviour change. Shared names and keys should come from one place, so the controller, token service and discovery service cannot drift apart.

In the OAuth controller, the AdminOnly endpoint authorizes with the literal "Administrator". The token service reads "ServiceTokenLease", "UserTokenLease" and "UserRefreshTokenLease" from system settings and signs service tokens as "Service". Server discovery looks up "AlvezoHubExternalAddress". These literals duplicate values the management layer owns, so a rename in one place silently breaks the others. I'm pointing them at the shared ManagementConstants in MibeNex.Identity.Services, which means adding that using directive to each file. For the discovery key, I still need to confirm that MibeNexExternalAddressKey resolves to the same stored key as before; if the value differs, existing deployments would lose their external URL and it would fall back to an empty string.

Alongside that, I'm cleaning up in place. The external-scheme listing returns its filtered array directly instead of through a temporary, and it keeps the blocking .Result call. The NameIdentifier lookup gets renamed from claimsIdentity to userIdClaim, because it holds a claim, not an identity. In the token service, rolesFromPrincipal becomes roles, since the roles are reloaded from the store rather than taken from the principal. The certificate query loses its identity Select. Existing tests should pass unchanged. Worth pinning down: AdminOnly still returns 403 for non-admins, and the lease lookups fall back to the configured defaults when the setting is missing.